The import code for script triggers and script restricted profiles uses cryptic local names: the XML reader is `xr`, and the loaded elements are `feScriptTrigger` and `feScriptRestrictedProfile`. The sibling importers for operators and privileges use yet other prefixes (`x`, `fe`, `s`). This makes the read-and-insert loops harder to follow and review than they need to be. I want the locals in these importers renamed to plain, descriptive, consistent names. Imports must behave exactly as they do now: the same rows get inserted, and the same exception, element and line information are reported on failure.

This part of the import does two passes. First it opens the ScriptTriggers entity reader. For each `scriptTrigger` element it loads the subtree into an XElement, fills the trigger parameters from `reactId` and `scNo`, and runs `cmd`. It then fills the device-message parameters from `reactId`, `sdn`, `paramValue`, `driverId` and `msgCode` and runs `cmd2`. Only after all triggers are written does it read ScriptRestrictedProfiles, inserting `scNo` and `profileId` for each `restrictedProfile`. Any exception while filling the parameters or running the commands in either loop is wrapped in an ImportException. That exception carries the entity type name, the loaded element, and the line number and position taken from the reader cast to IXmlLineInfo.

Nothing here is functionally broken. The problem is readability. `xr` says little. The `fe` prefix on the elements is unclear, and other importers mix in `x` and `s` prefixes for the same roles. A reader of these files has to decode each file's private convention before seeing that all of them share one pattern. I want one vocabulary throughout: `reader` for the entity reader and `<thing>Element` for the loaded XElement. So here that means `triggerElement` and `restrictedProfileElement`.

The repeated shape across these importers suggests a bigger step. That would be a shared helper that owns the read loop, the subtree load and the ImportException wrapping. I am deliberately not doing that here. A helper changes control flow and exception construction in many places at once. It would also need to cover cases like the operators import, which switches on both `oper` and `newAdminOperatorName`. A pure rename is trivially reviewable and carries no behavioral risk. It also makes any later extraction easier, because the names will already agree.

On scoping, the two `using (var reader = ...)` blocks are sibling statements, so reusing `reader` in both compiles fine, just as `xr` did. I still need to check that no other local or field in these methods is already called `reader`, `triggerElement` or `restrictedProfileElement`. Otherwise the rename could shadow or collide. Comments count too. Any comment that names the old identifier has to be updated, or it will point at something that no longer exists. The operators importer has exactly such a comment about `xr.Name` versus the element's local name. The same goes for the `cmd`/`cmd2` parameter names. They stay as they are, because only the prefixed locals are in scope for this cleanup.

The same rename has to land in the sibling importers in the operators part: profile privileges, operators (including `sAdminOperatorLogin` becoming `adminOperatorLogin`), and operator privileges. Doing them together is what gives the codebase one convention rather than two. I will keep every call, every attribute string and every SQL text untouched. That includes the odd spots, such as the `hasInformLogin` override and the Russian comments. The edit should be nothing but identifiers and the comments that mention them.

For verification, the existing import tests should pass without modification, since nothing observable changes. If coverage is thin, a useful test imports a small file with a couple of `scriptTrigger` and `restrictedProfile` elements and checks that the expected rows exist in both trigger tables and the restriction table. A second test feeds a malformed element, for example a non-numeric `reactId`. It should assert that an ImportException is thrown with the ScriptTriggers entity name, the offending element attached, and line information populated. That pins the error path as well as the happy path across the rename.